The Main_Interface partial class has drifted: alert calls are written inconsistently across files, and leftover or duplicate fields and mismatched helper names get in the way. The project should build cleanly, and every user-facing message, such as "no internet" or "mail sent", should still appear exactly as before.

In this file, four places show a message by calling `this.alert`. Two are the branches that report `Localization.usr_nointernet`, and one is the success path after `sendRecord(true)`, which shows `usr_mailsended`. `lastDownloadedSession_openInfo` also alerts the `file://` path of the last downloaded session before it calls `this.log` and opens the page through `WebUtility.openURLAndroidNative`. The same cleanup across the other Main_Interface partials is probably changing how `alert` is declared, maybe making it static. C# does not allow a static member to be reached through `this`, so I am writing these calls unqualified. That form works whether `alert` ends up static or stays an instance method, and it matches the other partials.

I am leaving `this.log` and the field writes as they are, because only `alert` is involved. I still need to check that every other `this.alert` call in the class is converted too. A build catches any that are missed. After that, a quick check should confirm that the no-internet, mail-sent and session-info alerts still show the same text.